Member registration and the current-member lookup crash with a null reference when fetching the current user fails or returns nothing. The failure should come back to the caller as a normal error result. Also, when an existing member with the same card number is already handled during registration, the flow should report success at once. Today it can carry on toward a new sign-up.

In the registration path, after a successful login, the code calls `_memberService.GetCurrentUserAsync` and then reads `membersCurrentUserResult.Response.UserId` without checking the result. `GetCurrentAuthMemberAsync` does the same thing. If that call fails with an exception, or returns a null response, we dereference null and throw. We should not throw; we should pass the failure on. The service results already support `Map<T>()`, so the fix is to check `Exception != null || Response == null` and return the mapped result as the right result type. That keeps the error and status and avoids writing a new error object by hand. It is clearer than catching the exception later.

The comment near `isCardNumberTaken = member.Response` says that true means the case was handled, so no new member is signed up. The code only sets the flag, though, and I still need to check whether anything later honours it. I'll return a Created success with `addedMember` right there when `member.Response` is true. Tests should cover a current-user call that fails or returns null (an error result comes back, no crash) and the card-number-taken branch (returns Created and signs no one up).